The character wrapper still passes its per-instance `_data` by reference into `CharacterAsset` to look up render slots. Render slot lookups should depend only on the asset and the runtime id or slot index. They should no longer need the per-character data threaded through.

Right now `GetRenderSlotIndex(ulong runtimeId)` and `GetRenderSlot(int renderSlotIndex)` are thin, aggressively inlined forwarders. Both hand `ref _data` to `_asset` along with the id or index. The render slot table is probably owned by the asset itself, so the instance data is probably no longer consulted there. The `CharacterAsset` signatures look like they are changing to drop that parameter. These wrappers have to follow, or the code won't compile.

I'll keep both wrappers with the same names, visibility and inlining attributes, and simply stop passing `_data`. Callers of the wrappers then stay untouched. I still need to check the asset-side implementations and any other callers of them for remaining uses of the old parameter. If any lookup really did read per-instance state through `_data`, removing it would change behaviour, so that needs a look. A test should confirm that a known runtime id maps to the same slot index, and that the same slot comes back, as before.